In the query scanners, a "--" line comment with Unix-style line feeds never ends. It swallows the following lines up to the next carriage return or the end of input. Keyword matching also breaks under some cultures, such as Turkish, where upper-case "I" lowercases differently. Keywords and comments should scan the same whatever the line endings and the current culture.

In AccessScanner, CheckLiteral lowercases a copy of t.val with ToLower(), which uses the current culture. Under a Turkish culture, "MIN" or "LIMIT" does not lower to the ASCII case labels, so those words stay identifiers. Since the labels are all ASCII, ToLowerInvariant() is the right fix. Comparing with a case-insensitive ordinal comparison would mean rewriting the switch. The comment loop ends only on '\r', so with line-feed-only text everything after "--" is eaten. If no '\r' follows, it returns false at end of input.

I'll accept '\n' as well. With CRLF input the '\r' still ends the comment and the '\n' is left for the whitespace skip in NextToken, so that case behaves as before. How oldEols and the line count handle a consumed '\n' still needs a look. The other dialect scanners need the same two fixes. Tests should cover an LF-only comment followed by a token on the next line, a CRLF comment, and upper-case keywords under a Turkish culture.